When a player with Lucky Star fails a spin and a charm card forces a re-roll, the re-roll is easier than the first spin, and each further re-roll gets easier again. A re-roll should use exactly the same odds as the original spin. Separately, callers should be able to call Respond with just a player id, with no card.

In Spin, Lucky Star raises luckyChambers by one, capped at chambers − 1, and it does this by overwriting the parameter. When the spin fails and a charm card is discarded, the method calls itself with luckyChambers, which is now the raised value. The recursive call applies Lucky Star again, so the odds grow with every re-roll until they reach the cap. The comment there says "re-roll with the same odds", but the code does not do that. I'll save the caller's value in a local, odds, before Lucky Star touches it, and pass odds to the retry. That way each attempt adds Lucky Star's one chamber exactly once. Using a separate local for the boosted value would also work, but it would mean renaming every later use. The cap stays as it is. Without Lucky Star, both versions behave the same.

A test should give a Lucky Star player enough charm cards for several failed spins and check that every attempt uses base + 1 chambers, not more. Forced spins draw nothing from rng, so they should help make this test deterministic. While I'm in this file, I'll also give Respond a default cardUid of null, so a caller can respond with only a player id.